The scale-measurement filter that decides whether Advanced-level patients see upper/lower values checks for `DeviceId == 4` with a bare number. Nobody reading it can tell which device that is. The check should name the BF100 device explicitly and keep its current behaviour.

Right now, after the list is narrowed to entries with IncludeInGraph, the code checks the patient's UserLevel against Advanced. If it matches, it sets GeneralDeclaration.IsUpperLowerShow to true when any measurement was added manually or has DeviceId 4. The bare 4 hides the fact that this is the BF100 scale. The code already has an Enums.Devices set, so I'll compare against (int)Enums.Devices.BF100. That matches how we're swapping out the other magic numbers for enum values: PUMeasurementType for pulse types and Gender for the gender codes. I'll also update the comment so it says BF100 instead of "device 4".

Behaviour must not change. That only holds if Enums.Devices.BF100 really has the value 4, so I need to check the enum before relying on it. A test should pin down three cases for an Advanced patient: with a BF100 reading in range the flag is true, with only readings from other devices and none added manually it is cleared, and a manual entry still sets it.